In the node properties window, the two callbacks the window uses to notify its host have meaningless two-letter names. One asks the host to redraw the graph and register view after a setting changes. The other asks it to recalculate bandwidth when the view is refreshed. A reader cannot tell which is which without tracing who assigns them, and the comments have to explain what each one means. Please give both callbacks names that say what they do, everywhere they are used. Nothing the window does, and nothing about when the callbacks fire, should change.

Today this form has many change handlers that follow the same pattern. Among them are the auto-config checkbox, the custom node ID options, the read-from-GPIO and memory option groups, the mailbox setup, and the memory address and memory device address up-down controls. Each handler writes the new value into lclNode. Then, if gj is not null, it sets NodeProperties.GraphUtility.IsRegValueChanged to true and invokes gj with null arguments. btnRefresh_Click does something different. It calls UpdateDevicePropertiesWin and then UpdateGeneralViewRegisters, invokes gi with no null check, and finally calls node_stream_info.loadNodeLevelStreamView.

The logic is fine. The problem is naming. gj and gi carry no meaning. The comments around them already have to spell out that gj is the graph update callback and that gi must be set before a refresh. Anyone reading a handler has to look back at those comments or find where the host assigns the fields. I want the names to carry that information themselves: RegisterView_EventHandler for the one that refreshes the graph and register view, and CalcBandwidth_EventHandler for the one that runs before the stream view loads.

I am keeping this a pure rename. The repeated block of "check for null, set IsRegValueChanged, invoke" suggests pulling it into a small helper. I am not doing that here, because it would mix a structural change into what should be a mechanical one. The same callbacks are used in several other forms with identical blocks, so a helper belongs in a separate change if it belongs anywhere. I am also not adding the old names as aliases. Having two names for one delegate would defeat the point of the rename.

The ordering has to stay exactly as it is. In every guarded block, IsRegValueChanged is set before RegisterView_EventHandler is invoked, so the listener sees the pending change. In the refresh path, CalcBandwidth_EventHandler runs after the register views are updated and before the stream view loads. That call still has no null check, just as gi had none. I am updating the doc comment on btnRefresh_Click and the comment on the auto-config handler so they use the new names. Comments that still mention gj or gi would be confusing after the rename.

The rename has to reach every place the fields appear. That means the declarations, which probably live in a shared or partial class since several forms use them, and whatever host code assigns the delegates. It also includes the other forms that raise the same callbacks: the local-powered checkbox, the GPIO node ID combo boxes, the version combo box, the register write paths, and the tab-change handler that invokes the bandwidth callback before loading the stream view. The same sweep also replaces some node-type and processor-ID enum member names with the ones in use and changes two UpdateToRegister casts. I still need to check each of those against the enum definitions and the UpdateToRegister signature so the build stays consistent.

The first test is a clean build. A leftover reference to gj or gi would fail to compile. Beyond that, tests should pin down three behaviours. Toggling the auto-config checkbox with a register-view handler attached should set IsRegValueChanged and call the handler exactly once. With no handler attached, the checkbox should still update bEnableAutoConfig and nothing should be invoked. A refresh should call the bandwidth handler after the register views are updated and before the stream view loads.